When a Bahnübergang element in a Durchrutschweg is copied, the copy loses its BÜ track assignment and its activation points (GFM and contact). Copies should keep every setting of the original. Otherwise duplicated overlap paths silently drop level-crossing configuration and need manual re-entry.

Copy() on ESTWRootZugstrasseAllDWegeDurchrutschwegDWBahnuebergang builds a new instance through the constructor that takes BUEZustand, Value, Verwendungsrichtung and Belegtpruefung, then returns it. The class also has BUEgleis, EinschaltpunktGFM and EinschaltpunktKontakt, and that constructor does not take them. So every copy ends up with those three at their default values. That is why copied Durchrutschweg crossings come back without their track and switch-on points.

The least invasive fix is to set the three properties on the new object after construction, inside Copy(). Widening the constructor signature could affect its other callers, so I'd rather not touch it. I need to check whether any of these properties are reference types that the copy should own separately. If they are shared references, a later edit to the copy could change the original. If they are strings or values, a plain assignment is enough. A test should copy an element with all seven fields set and check that each one matches on the copy.